The send-request page reads its numeric query-string parameters ("sub", "m_s" and "ss") with a redundant string conversion. The values are already strings, so the extra call only adds noise. The parsing should read cleanly while producing exactly the same stage ids and panel visibility as it does today.

In the page load logic, each of the three parameters is first checked against null. Its value is then passed through ToString() before Convert.ToInt32. Request.QueryString's indexer already returns a string, so ToString() just returns the same value. I'll drop it and pass the indexer result straight to Convert.ToInt32, which takes a string. That keeps the existing null guards and conversion. I'm not switching to int.TryParse or restructuring the branches, because that would change behaviour for malformed input, and this is meant to be a pure cleanup.

Edge cases stay as they are. A null value never reaches the conversion because of the surrounding checks, and Convert.ToInt32 on a null string would yield 0 anyway. A non-numeric value still throws a FormatException from Convert.ToInt32, exactly as before. Nothing downstream changes. sub_stage_id and main_stage_id get the same values, and pnl_request_for_percentages and pnl_date_request toggle the same way. A check should confirm that requests with numeric "sub", "m_s" and "ss" values still populate the ids and panels identically.